The SimpleNetworkCube sample no longer compiles. Its late-registration path sets the designator's tick rate with an enum member that TickUpdatePriority does not define. The sample should build again and still give late-registered cubes high update priority, since people copy from it.

In the late-registration branch, SimpleNetworkCube adds an MSNetworkDesignator to the game object, sets its sceneId, and then assigns msd.tickRate = TickUpdatePriority.HIGH. The enum is declared as Lowest, Low, Medium, High, RealTIme, Max. There is no all-caps HIGH, so the reference fails at compile time. That breaks the whole script, and probably the assembly it sits in. The intent is clearly the existing High member, so I will point the assignment there. I could add an uppercase alias to the enum instead, but that would put two names on one priority level and make the enum's casing less consistent. RealTIme already looks oddly cased, and I will leave it alone here.

Other callers may also use uppercase member names. They need a grep for TickUpdatePriority before I call this done. The check is that the project compiles cleanly. After that, a late-registered cube should get tickRate High and customFloats[0] of 5.